Recycled list rows sometimes show the wrong picture. A row with no image keeps the photo of whatever row used that view before, and a late download can still land in it. Separately, photos with no EXIF orientation tag, or with tag value "0", show up rotated by 90 degrees. Rows without an image should appear empty, and photos without a meaningful orientation should appear upright.

The image loader returns immediately when `uri` is null. It never touches the `imageView`, so a recycled view keeps its old bitmap. Any pending entry in `ImageQueueDictionary` for that view's `Handle` also stays, so the earlier download can probably still finish and draw into the view. Guarding only the final set call is not enough, because the null path never reaches it. So in the null branch I remove the queue entry for `imageView.Handle` and then call `SetImageDrawable(null)`. This matches the other renderer's change, which tags the gift view with its entity and only sets the bitmap while the tag still matches.

For rotation, the orientation switch treats everything except "6", "8", "1" and "3" as rotate 90. A missing tag makes `GetAttribute` return null, so those photos get turned. I add `null` and "0" to the "1" case, which leaves them as they are, and I update the comment to say so. A test should cover three cases: a null uri clears a view that held a picture, a photo without the tag stays unrotated, and "6" and "8" still rotate.